When the player car is hit and destroyed, the code that disables the car looks up the AI waypoints container component twice in a row: once for the null check and once to disable it. Fetch it once and reuse it, keeping the same behaviour. This is a small cleanup aimed at readability and a slight efficiency gain.

In the destruction branch of PlayerDetectHit the code plays the blast sound and disables RCC_CarControllerV3. It then makes the Rigidbody kinematic. After that it calls gameObject.GetComponent<RCC_AIWaypointsContainer>() for the null check and calls it again to set enabled to false. Each GetComponent call is a lookup. The duplication is also easy to get out of sync if one of the two calls is later edited. I want to store the result in a local variable, check it against null, and disable it through that reference.

Unity's overloaded null comparison on components still applies to the cached reference, so a missing or destroyed component is handled the same way as before. I'm leaving the other GetComponent calls alone, since each of them is used only once. Caching in a field at Awake is an option, but a local is enough for a one-off hit path. A test only needs to confirm that the container ends up disabled when present and that nothing throws when it is absent.